The request result type has several names for the same outcome. Success, insufficient funds, disabled trading, indicative bid or ask, off-quote and generic failure each appear under more than one name. Different parts of the terminal set and check different names. As a result, a failure can show an empty message instead of its localized text, and an insufficient-funds check can miss one of the spellings. Each outcome should have exactly one name, used everywhere. Then every result produced by trading, one-click trading, alerts and the mobile hub gets the right localized message and the right handling.

Two switches in this extensions file turn a RequestResult into a localized string. The first also takes a request, and for the indicative bid and ask cases it returns request.Message when that message is non-empty. The second always returns the fixed string. Both switch on SystemAccount, NoMoney, BidIsIndicative, AskIsIndicative and OrderNotExistsOrClosed. Any value not listed falls to the default and returns an empty string.

That default is where the trouble starts. Producers elsewhere use other names for these same outcomes. The trading component returns TradeDisabled and NotEnoughMargin, and a validation path converts TickIsBidIndicative. So a disabled-trading or margin failure coming from NewOrderRequest matches none of these cases, and the user sees a blank message. The one-click trading path has to compare against four insufficient-funds names to decide whether to flag the message. The modeless new-order views compare only against NotEnoughMoney, so they probably miss the other variants. The fix is to agree on one member per outcome, not to add every alias to every switch.

I keep the more descriptive names: Disabled, NoMoneyOrNoAsset, IndicativeBid, IndicativeAsk, OffQuote, Success and Failure. In these two switches, the cases now use those names and return the same resource keys as before: requestResultDisabled, noMoneyOrNoAsset, bidIsIndicative, askIsIndicative and OrderRejectReason_OffQuotes. The request.Message fallback in the first method stays on the indicative cases. Rejected, NcylaNixion and the default branch stay as they are. It is unclear why SystemAccount mapped to the "disabled" text. I fold it into Disabled because that is the text it already showed, but any place that set SystemAccount for a different reason still needs a look.

The consolidation has to reach every producer and consumer together, or the build breaks. The trading component defaults to NoMoneyOrNoAsset or Disabled and returns Success. One-click trading and selling multiple assets return Failure on exceptions. The alert service and the mobile hub client set Success or Failure; the hub's null-response case now becomes Failure rather than a separate server-error value. The insufficient-funds checks in one-click trading and both modeless new-order views reduce to a single comparison against NoMoneyOrNoAsset. Anything else that switches on or serializes the old members also needs checking, since merged values may change underlying numbers.

Tests should pin down that ToLocalizedString returns the expected localized text, not an empty string, for Disabled, NoMoneyOrNoAsset, IndicativeBid, IndicativeAsk and OffQuote, through both overloads. They should also check that the request-taking overload returns request.Message for the indicative cases when it is set. Finally, they should check that NewOrderRequest returns Disabled when trading is off and NoMoneyOrNoAsset when trading is on but the adapter is inactive, and that each of those produces a non-empty message.